Outlook .msg mails whose attachments carry only a short (8.3) filename, with no long filename, are not read properly today. Those attachments should come through under their short name, with their text extracted like any other attachment. Separately, reading a .msg leaves temporary files behind in the system temp folder whenever the data turns out not to be a compound file or the attachments cannot be read. Every mail conversion, whether it succeeds or fails, should leave the temp folder as it found it. Otherwise long-running services slowly fill the disk with stray files.

The mail reader writes the incoming bytes to a file from Path.GetTempFileName and only then checks Storage.IsCompoundStorageFile. When that check fails it returns false straight away, and the temp file stays on disk. When the data is a real compound file, extractAttaches runs first and only afterwards are msgFile.Close and File.Delete called. So any exception while walking the attachments also leaves the file behind. Attachment names are opened only from the "__substg1.0_3707" stream plus the encoding suffix, which holds the long filename. An attachment that has only the short-name stream probably makes OpenStream throw, and that takes the whole mail down.

In the reader, I delete the temp file on the early non-compound return, and I wrap extractAttaches in try/finally so that Close and Delete always run. Catching and swallowing errors would hide real failures, and the finally block gives the cleanup without that cost. For the name, I try the 3707 stream first and, if it is missing, fall back to the short-name stream 3704 with the same suffix. When neither stream exists I let the failure stand. I do not invent a name there, so that case still fails the mail.

In the tests, the Msg helper currently always writes the name to "__substg1.0_3707001F". I give it an optional nameStream argument. The default keeps every existing caller unchanged, "__substg1.0_3704001F" gives a short-name-only attachment, and null gives an attachment with no name at all. Except needs System.Linq.

The new test should pin down three things. First, a short-named attachment appears as the second entity, with a name ending in "short.txt" and the text "short named". Second, a stub that starts with the compound-file signature but is truncated converts without throwing. Third, a nameless attachment may fail, so I wrap it in Record.Exception and assert nothing about its outcome. For the cleanup check, I snapshot the "*.tmp" files in Path.GetTempPath before the two bad conversions and assert that none are new afterwards. Comparing against that snapshot rather than expecting an empty folder tolerates files that already exist. Other tests running in parallel and creating .tmp files could still disturb the check, so that needs a look.